When the select grid is refilled, restoring the remembered scroll position can fail if the saved row index equals the number of rows, for example after rows were removed. The grid should restore the position only when it points to an existing row, and should never throw.

When the grid is refilled, the code restores `dgvSelect.FirstDisplayedScrollingRowIndex` from `pubFirstDisplayScrollingRowIndex`. The guard accepts values above -1 and up to and including `dgvSelect.Rows.Count`. Valid row indices run from 0 to Count - 1, so a saved index equal to Count gets through. Assigning it to `FirstDisplayedScrollingRowIndex` probably throws an out-of-range exception. That can happen when the grid now has fewer rows than when the position was saved, and also when the grid is empty and the saved index is 0.

The fix is to make the upper bound exclusive: use less than `Rows.Count` instead of less than or equal. I could clamp an out-of-range index to the last row instead, but the existing behaviour already skips restoring for negative values. Skipping for too-large values keeps that consistent and changes as little as possible.

A test should cover three cases. An index equal to the row count, including 0 on an empty grid, leaves the scroll position untouched and raises no error. An index of Count - 1 is still applied.